The vertical-tank volume calculation gives wrong results in the upper head: the volume grows too slowly there, so a full tank comes out smaller than the shell plus both heads. Separately, the liquid-level status can report "full" for a tank with zero effective capacity instead of reaching the capacity check. Both errors give misleading volumes and statuses, and both need fixing.

In the upper band of CalcVolumeOfVerticalTank, x is temp1 − temp2 − 0.25, the depth above the shell in diameters. The term subtracted from 0.25 is currently (4/3·x)². It should be 4/3·x². At x = 0 both give temp2 + 1/6, so the shell joins the upper head without a jump. At x = 0.25 (full depth) the correct form gives temp2 + 1/3, which is the shell plus two heads of π/4·D³·1/6 each. The current form falls short of that. I'll move the exponent and leave the band bounds and the zero return for out-of-range depths unchanged. The test currently only checks that the full tank exceeds the shell-top volume. It should instead check that the full volume for D=2, L=4 equals π/4·8·(2 + 1/3).

In GetLiquidLevelString, dividing by a zero fEffectCapacity gives infinity when the current volume is positive. Infinity passes fPer >= fFulPercent, so the status reads full before the capacity check is ever reached. I'll set fPer to NaN whenever capacity is not positive. NaN fails every comparison, so the full and empty branches are skipped. That is simpler than reordering the branches. Negative capacities now take the same path. I still need to confirm that the day-based branches do not depend on fPer in a way that changes this.